The lobby tests do not cover answering a friend's message from the mail list. Nothing checks the whole flow: opening mail from the lobby, finding the message that can be replied to, writing an answer in the leave-message box, sending it to the server, and seeing a tip that it was sent. Without a test, a break anywhere in that path goes unnoticed. An end-to-end test of this flow is wanted, next to the existing lobby tests.

The test class already drives lobby flows through WithLobby, OpenController, UICamera.Notify and PumpUntil, and the friend-list test right after this spot follows the same shape. I'll write a new Fact in that style. It opens the lobby main window, clicks itemMailBtn, and pumps the logic until the mail controller is active. Among the MailItem children it finds the one whose replyBtn is active, so the test does not depend on which index holds the friend's message. It checks that the message's infoLabel reads "see you", which I expect the lobby fixture's mail data to supply; I still need to confirm that. It then clicks reply and asserts that the leaveMessage controller opens right away. Next it fills contentInput with "thanks", clicks sendBtn, and pumps until the global messageTip controller becomes active.

The test should pin down two things. The leave-message box has closed, and the tip shows the success text. To keep that text stable, I set LanguageMgr.languageData.mail_sendMessageSuccess to "Reply sent" before the flow starts. I look up the tip through GameApp.Inst.globalControllerRegister rather than the state register, because it is a global controller. Pumping until the tip appears, rather than until the box closes, makes the test wait for the server's answer, not just the click.